The hunt tests never start a hunt the way a player does. They call the start of the hunt directly and load HuntScene as the location panel would, so the real way in is never exercised: opening the map, tapping Juniper Park and pressing the hunt button in its location panel. The full-hunt test and the leave-and-restart test should go through that path, and the full-hunt test should check that the hunt's id (501) reaches the server. The weapon-less inventory test should also only fail on exceptions logged once its hunt starts.

Right now HuntTests has a helper, StartHunt, that calls PlayerManager.StartHunt and, on its reply, loads HuntScene the way the location panel's OnStartHunt does. Every test that needs a running hunt signs in and calls it. That covers the hunt scene itself. It never touches the map, the tap on a place, the location panel or its huntButton. If the button were wired to the wrong call or sent the wrong id, these tests would still pass.

I want a second way in that drives the UI the way a player does. It sends OnClick to Map, waits until Commands.Find can see "Juniper Park", taps it, and waits until Commands.Show lists locationName "Juniper Park". Then it sends OnClick to huntButton. Each step is asynchronous, so each one gets its own RunUntil. The last wait has to be strict: loadedLevelName must be HuntScene, the SceneManager must no longer be IsLoadingLevel, and at least one DDHuntMonster must exist. Without that, the fight code that follows could run against a half-loaded scene. Once the hunt is running, the full-hunt test checks that the last StartHunt request carried hunt_id "501". That is what shows the panel passed its own place's hunt to the server. I set Random.seed only after this, so the seeded fight draws stay as they are.

The leave-and-restart test is the more interesting one. After Exit brings it back to MainScene, the second start has to reopen the map and tap the place again. If stale panels or objects survived the first hunt, this would catch it. The existing checks then still apply: two DDHuntMonster and one DDHuntHelper after a couple of frames, so nothing is spawned twice.

I keep the direct StartHunt for the inventory test. That test is about what the reply's player inventory does in the scene (armour and potions, no weapon, and a Weapon0 scaled to zero). It is not about the way in. I'll update the doc comment on the direct helper so it says it stands for the hunt button's call, not for the panel as a whole. Its exception check, though, searches the whole Harness.Log. Anything logged during sign-in or other setup would count against it, and that is unrelated to the weapon-less hunt. I'll record the log's length just before the hunt starts and only search the part after it, so the assertion covers the hunt and nothing earlier.

The location panel gets its own tests elsewhere. Those cover its labels, the rift and event buttons, and the StartHunt id. Here the point is only that the hunt flow, start to results and back, works when it is entered from the map. Each test still passes if it reaches HuntScene through the panel, finds 501 in the request, and gets the same monster and helper counts on a second start.